The CAN trace window misbehaves in long or repeated sessions. Once more than 1000 rows pile up, new frames for an already-seen message ID land on the wrong row or fail to show. Any display failure is silently swallowed. The saved trace log labels every received frame as transmitted. Stopping the trace leaves the pass filter running on the device, and a failed filter start goes unreported. I want rows to stay correctly matched to their IDs after trimming, failures to be reported in the output, received frames logged as received, and the filter cleaned up when tracing stops.

The grid keeps a hashtable from msgIdStr to row index. When the row count exceeds 1000, the code drops row 0, which shifts every remaining row up by one. The hashtable is never touched, so every stored index now points one row too far down. The trimmed ID also keeps a stale entry. When I trim, I'll remove the entry whose key is the value in row 0's ID cell. Then I'll decrement every remaining index, taking a snapshot of the keys first so I don't modify the collection while enumerating it. A test should push more than 1000 distinct IDs, then resend an early surviving ID and check that the right row updates. It should also check that an ID whose row was trimmed gets a fresh row instead of a stale index. The bare catch around the row update hides exactly these failures, so I'll catch the exception and report the ID and message through parent.appendText, using the extra level argument the other error reports here use.

The log writer emits "Tx" for frames read from the receive path, which is wrong. That is a one-word fix to "Rx". The pass filter's filterId is currently a local in the start routine, so nothing can ever stop it. I'll make it a field initialised to -1. stopBT_Click will call Gl_PassThruStopMsgFilter on it after stopHandler. The start call's return value is ignored today. I'll run it through parent.errTest and report the error text when it fails, so a trace that silently receives nothing has an explanation.

At the end of the receive thread, stopHandler runs before the "Thread ended." message. stopHandler probably tears down state that appendText depends on, or the message otherwise gets lost. I'll log first and then stop. This matches the reordering I'm making in the OBD2 receiver thread alongside this.